The frequency trend shows its minimum and maximum swapped: the minimum series reads the higher frequency and the maximum reads the lower one. The period-count fields are named after the frequency they belong to, so the longest period sits in the minimum field. The trend, and summaries built from it, should report the correct extremes.

ReadFrequency divides the product of fQBinScale and fQDecScale by a period count. It puts FQValue / PeriodCountMax in Data[0] and FQValue / PeriodCountMin in Data[2], and its comment says the longest period gives the minimum. That assumes PeriodCountMax is the longest period. The fields, though, are named for the frequency they produce: PeriodCountMin holds the period of the minimum frequency, which is the largest count, and PeriodCountMax holds the shortest. So the two ends come out reversed. The fix is to divide by PeriodCountMin for Data[0] and by PeriodCountMax for Data[2]. I'll keep the zero-count note, because a zero still gives infinity instead of throwing. The Filler branch stays as it is. Sorting the two results with Math.Min would also hide the swap, but it would blur what the fields mean.

The same misreading probably affects the summarizer. When it merges records, it should keep the largest PeriodCountMin and the smallest PeriodCountMax. The test fixture currently writes the same pair of counts into every record. It should write distinct longest and shortest periods per record, so that a swap anywhere shows up. A test should then pin down that the trend's Y[0] and Y[2] round to 59.94 and 60.06 Hz, and that a summary keeps the widest span.